The Download action returns whatever file path it is given in the query string, when it should only return the export the user just generated. Separately, the menu export always sets the MerchantID request value to "BranchId", which is wrong when the system runs with multiple merchants.

The export action redirects to Download with the file path as a route value. Download checks only that the path is not blank before reading and returning the file. So any path passed to Download is served, not just the export this user just produced. I want Download to accept only the path that the export action handed over. The simplest way is to store that path in TempData["ExportFile"] just before the redirect and compare it ordinally in Download. A mismatch, or a missing TempData entry, falls into the existing blank branch, which returns an empty file. Reading TempData marks the entry for removal, so a later repeat request will probably get an empty result. That seems acceptable. Tests should cover a matching path, a different path and no TempData.

In the menu export, RequestContext.SetValue("MerchantID", "BranchId") runs every time. When StaticConfig.Settings.SupportMultiMerchant is true, this probably overrides the merchant scoping the export needs. So I want to set it only when multi-merchant support is off. A test should check that the value is left alone in multi-merchant mode.